The multi-lookback score indicators give wrong readings whenever a bar has no range, meaning its high equals its low, as on a flat or no-trade bar. Each lookback's score divides by the bar's range, so one such bar probably corrupts the averaged score for every window it falls in, and the flags and the Total go wrong for a long stretch afterwards. The A1–A20 lookbacks here and the AB variants elsewhere should all treat a zero-range bar as a neutral reading, so that isolated flat bars stop distorting the signal.

Each of A1 through A20 computes a per-bar score, (HIGH − OPEN + (CLOSE − LOW)) / (HIGH − LOW) / 2 * 100. It then smooths the score with an MA over a lookback of 5 up to 100 in steps of 5, applies two further 2-bar MAs, and sets the flag to 1 when the result is above 50. Total adds these flags, so it runs from 0 to 20. Nothing in the score guards the denominator. When HIGH equals LOW, OPEN and CLOSE must equal them too, so the score is 0/0. With double arithmetic that is probably NaN. It then flows into every moving average whose window covers that bar, the "> 50" comparison is false, and the flag reads 0 for up to the lookback plus the smoothing bars. With a 100-bar lookback, one flat bar can hold A20 at 0 for roughly a hundred bars.

My fix is to replace the raw score with a conditional. When HIGH − LOW is zero the bar contributes 50, and otherwise it keeps the existing formula. I pick 50 because it is the neutral midpoint of the 0–100 scale, and the flag test is strictly "> 50", so a flat bar neither pushes an average over the line nor drags it far below. Other options are to skip the bar or carry the previous score forward. Those would need window handling that the MA and IF style of this code does not offer in any obvious way, and they would make the result depend on what came before. A constant keeps each bar independent.

The same expression appears twenty times here. I could compute the guarded score once as its own series and feed that into each MA. For now I'm keeping it inline, because the AB variants in the other files write the expression out per line too. Changing the pattern in one place and not the others would make the versions harder to keep in step. A shared series is a reasonable later cleanup.

There are some edge cases. The guard tests for exact equality with zero, which fits here because a zero range comes from identical prices, not from rounding. Very small but non-zero ranges are still divided as before. I also need to check how the formula library's IF evaluates its branches. If it computes both series for every bar and then selects, the division still runs on flat bars and the result is thrown away. That is fine as long as the library does not throw on a zero divisor, but it needs a look. A series made up only of flat bars now gives averages of exactly 50. That is not above 50, so every flag is 0 and Total is 0, not some middle value. That follows from the strict comparison, and I am not changing it here.

The same guard has to go into every sibling indicator that uses this score. That covers the variants with spans of 8 to 80, 7 to 70 and 4 to 40, and any others built the same way. Otherwise the versions disagree on the same data, and one of their comments says to keep them in step. The spans, the smoothing and the Total scaling stay as they are.

For tests, I would feed a short synthetic series with one bar where open, high, low and close are all equal, set among normal bars. I would check that the smoothed values stay finite and that each flag matches a hand calculation with 50 in place of that bar. I would also run an all-flat series to pin down that Total is 0. Finally, a series with no flat bars should produce the same output as before the change.